In the poker tournament lobby, switching between the ongoing and upcoming tabs breaks the room list's layout. If one tab has more than four sessions, the scroll content widens for them. When the other tab has four or fewer, the content keeps that wider size, so the few cards end up off-centre with empty scroll space. Each tab should lay out correctly no matter which tab was shown before.

The filtering code picks either sessions with RemainTime <= 0 or those with RemainTime > 0, depending on isActive. When the filtered list has more than four entries, it sets ScrollRoom.sizeDelta to 217 per card by 275. For four or fewer, it never touches sizeDelta. It still resets anchoredPosition and sets the GridLayoutGroup alignment to MiddleCenter. So once a large list has widened the content, a later small list inherits that width, and centring happens inside an oversized rect.

Writing a fixed small size would guess at values that were probably set in the editor, so I'd rather capture whatever ScrollRoom.sizeDelta is the first time this runs and restore it in the four-or-fewer branch. A nullable Vector2 field lets me tell "not captured yet" apart from a real zero size. The capture has to happen before any widening. Otherwise an initial call with more than four entries would record the widened size. A test should show a tab with six sessions and then one with three, and check that sizeDelta returns to its starting value.